In the test scene setup, the health icon is a separate object from the HUD. Its starting "healthFull" texture sits on its own renderer, while the HUD's renderer has no texture. Code that swaps the health icon works through the HUD's renderer. The fixture should match how the game is wired, so that health-icon changes and resets can be tested against one renderer.

Right now GameScene adds a HUDManager object and gives it a bare Renderer. Later it creates a separate "HealthIcon" object, registers it with the scene, and puts a texture named "healthFull_TEX" on that object's renderer. From the test I'm writing, HUDManager.HealthIcon sets the mainTexture on the HUD's own Renderer, and HealthIcon.Reset should restore the full-health texture on that same renderer. With two objects, the swap and the reset touch different renderers, and the starting texture is on the wrong one. I could have Reset look up some other renderer, but it is simpler and more faithful to put the HealthIcon component on the HUD's GameObject. That GameObject's Renderer then starts with the "healthFull_TEX" texture, and the separate object goes away. I still need a look at how HealthIcon.Reset finds its renderer to confirm it reads its own GameObject.

Since no separate HealthIcon object is created anymore, I register the component itself with the scene so HealthIcon.Instance still resolves. The test should call Hud.HealthIcon(0.5f), check that the HUD renderer shows multiple01_TEX, then call HealthIcon.Instance.Reset() and check that the texture name is back to "healthFull_TEX".